The scripted walkthrough of the Far Sight spyglass mod checks that the spyglass is equipped on use and that other humanoids are left alone, but it never shows what happens when the player uses an item that is not the spyglass. It should also show what ends up in the player's hand after using a different item, such as the Wishbone.

The script builds a player, has them use the spyglass, and then has a separate Humanoid named "Other" use the same item. It prints whether FarSightSpyglassMod.IsSpyglassToggled stays on and whether the other humanoid's right hand holds anything. So far the only item ever passed to UseItem is the spyglass. That leaves out the ordinary case where the player uses some other item and the mod's hook should step aside and let the game behave normally.

I'll add one step right after the humanoid check and before the second HUD is created. The player uses a Wishbone, taken from PrefabManager.Instance.GetPrefab("Wishbone") and added to a throwaway Inventory, and the script then prints m_rightItem's drop prefab name, or "nothing". I'm passing true for the last flag where the spyglass calls pass false. Probably that flag marks the use as coming from the hotbar, but I still need to confirm what it means. The printed line should pin down whether the Wishbone gets equipped and whether the spyglass stays in hand. I'm not sure which outcome the mod intends, so I'll check that against the hook before I rely on this line.